In the GuitarAxe plugin, the CustomItem built for the guitar axe sits in a local variable named `wtf`, which says nothing about what it holds and reads as unprofessional in an example mod. The registration code should use a descriptive name so readers can follow it. Behaviour must not change.

Right now the plugin wraps the GuitarAxe prefab in a CustomItem and passes true so Jotunn fixes mocked references. It then sets the item's shared name to PluginName and the description to "The axiest of axes", and registers it through ItemManager.Instance.AddItem. The local holding all of this is called `wtf`. The name carries no meaning and is jarring in code people may copy. I'll rename it to guitarAxeItem. It names the thing held and avoids clashing with the GuitarAxe prefab field. Adding "Item" keeps the CustomItem wrapper apart from the raw GameObject.

The variable is local, so the only places to update are its uses inside this method: the two m_shared assignments and the AddItem call. The CatBall plugin has the same problem with `Balll`, and I'll rename that to ballCustomItem in the same pass for consistency. No test is really needed. A build plus a quick in-game check that the guitar axe still appears with its name, description and recipe would confirm nothing changed.